In frmZahlscheinDruck, the sign of each line amount is determined with a bare Switch call. That name can be ambiguous or fail to resolve, depending on imports and what else is named Switch in scope. The sign logic should resolve unambiguously and keep the same behaviour: -1 for negative amounts, 1 otherwise.

Right now the code reads PoBetrag from SubVoPoBetrag and sets the sign VZ with an unqualified Switch. For negative amounts it returns -1. For amounts of zero or more it returns 1. That sign is then used to round the VAT on the amount's magnitude and reapply the sign afterwards. The bare call relies on the compiler binding Switch to the VB runtime's Interaction.Switch. If a member, type or import brings another Switch into scope, the call becomes ambiguous or binds to the wrong thing.

I qualify the call as Interaction.Switch and leave its arguments and semantics alone. The conditions still cover every value, so VZ is never 0 and zero still counts as positive. Rewriting it as Math.Sign would change the zero case, since Math.Sign(0) returns 0. The same bare call to set Vorz from VoPoBetrag gets the same fix so the two stay consistent, and other bare Switch uses in the project probably need a look too. A test should check that negative, zero and positive amounts give -1, 1 and 1.